This page no longer builds against the current framework and master page. Its alert calls still use the old shared alert-kind values and the old framework namespace imports, and the master page's alert method now expects its own alert kinds. The page also needs to resolve table definitions from the Mercury data objects without ambiguity. I want the page to compile again and to keep its behaviour: validation failures, save or delete errors, and exceptions should show as error alerts, and successful saves or deletes should show as success alerts, as on the sibling pages being updated.

Every user message on this page goes through `((BaseMaster)MasterPage).JavaScriptAlert`. Failure paths pass `AlertType.Ok`: the `vResult` validation branch, the `catch(Exception Ex)` block, and the else branches after save and delete. Success paths pass `AlertType.Success`. That enum probably comes in through the `CYREVIA.Framework.Parameter` or `CYREVIA.Framework.SharedDefinitions` imports. The master page's alert method now takes a kind defined on `BaseMaster` itself, `BaseMaster.JavaScriptAlertType`, so these calls no longer match. Other pages are being moved to it as well, including ones that used `Enums.MessageStatus`.

I can't rename the enum one-for-one, because `Ok` describes a button, not a severity. On this page every call that passes `Ok` reports a failure: error messages from a result, or an exception message. So I map those to `JavaScriptAlertType.Error`, and `Success` stays `Success`. One sibling page maps the same calls to `Information`. I prefer `Error` because it matches what the messages are, and it matches how the pages that used `Enums.MessageStatus.Error` are being converted. The delete branch reloads the grid via `Interface_LoadPos_DeviceXDeviceConditionsList()` before raising the alert. I keep that order so the removed row is gone in the same response.

After the calls switch to `BaseMaster.JavaScriptAlertType`, the page probably needs nothing from the two framework imports, so I drop them. That also avoids a name clash or a stale dependency. The page still refers to `TableDefinitions`, and with those imports gone, or with more than one namespace offering that name, the reference could fail to resolve or be ambiguous. I add an explicit alias pointing `TableDefinitions` at `CYREVIA.Mercury.DataObjects.TableDefinitions` so it is unambiguous, as the sibling pages do. I still need to confirm that nothing else in the file used a type from the removed namespaces.

A compile of the project is the first check. Beyond that, tests should cover three things. A failed validation or save shows an alert with the error kind. A successful save shows the success kind. A successful delete reloads the list before showing the success alert, and a failed delete shows the error kind. An exception thrown inside the try block should surface its message as an error alert rather than escaping the page.